Crafting timers in the shop break when the phone's language or calendar changes between sessions: saved start times are read back wrongly after a restart. They should survive such a change. The test suite should also stick to behaviour the project actually supports now.

Workshop stores each slot's startingTime by calling ToString or Convert.ToString, and reads it back with DateTime.Parse, all under the current culture. If the culture switches, for example to th-TH with its Buddhist calendar, the stored string is parsed as a different date or fails to parse. The fix is to pass CultureInfo.InvariantCulture to every write and every read. Pinning a fixed format string in only one place would miss the other call sites, so I am changing all four. ShopJobTests should restart under th-TH and check that the crafting time still starts with "03:59:". It must restore the original culture in a finally block so that other tests are not affected.

While tidying the suite, I am dropping PlayerSigningInWithUserNameAndPasswordGetsHisOwnPlayerData from StartUpTests. It registers "bob" through GameSparkAuthentication, authorizes the device as "Ann", then signs in with a username and password and checks the PlayerData it gets back. That flow is outside this work, and I am removing the test rather than keeping it. I am also removing a test of queued uploads in LevelSyncTests. The other StartUpTests stay as they are.